The personal dashboard's progress panel, like its header, work history and untagged-time panels, returns its durations as a time-span type instead of plain numbers. The page scripts want simple numeric seconds they can compare and format directly. All four dashboard payloads should report every work, expected and active time as a number of seconds.

Right now PersonalDashboardProgressViewModel carries WorkTime as TimeSpanSeconds, falling back to TimeSpanSeconds.Zero when the date has no summary. ExpectedWorkTime is a nullable TimeSpanSeconds built by casting TimeSpan.FromHours of the expected hours. The header and work history view models do the same, casting summed TotalSeconds back into TimeSpanSeconds, and the untagged-time view model passes each day's ActiveTime as is. How that type reaches the client is probably what makes it awkward to use there. I could keep the type and add a converter, but plain double seconds is simpler and matches the TotalSeconds sums the header and work history models already compute. So I'll switch the progress fields to double and double?, and note the unit in the summary.

The expected value can be plain expectedHours times 3600. A null expected-hours value stays null through the multiplication, so "not enabled" still reads as null and not as zero. A missing day gives 0 work time. The other three view models change the same way and lose their unused Time imports, and the front-end readers of these fields still need a look. A test should check that 8 expected hours comes out as 28800, that null stays null, and that a day with no summary gives 0.